In off-grid PV projects with more than one cluster, the Inselnetz splits the load between clusters by each battery inverter connection's rated power. Today that rating uses a single inverter's AC rated power, no matter how many inverters the cluster has. A cluster of three 6 kW inverters is therefore treated as 6 kW, the same as a cluster with one inverter, and the load is split wrongly. The rating should count all of a cluster's parallel inverters, as the cluster planner already does.

When the off-grid plant is built, AddBatteryInverterToOffgridCluster creates one AnschlussBatterieWechselrichter per cluster. It sets Pnenn from the AC_RatedPower_25C of the cluster's BatteryInverterOffgrid product only. The cluster's AnzahlWR, the number of parallel inverters, is never read. The Inselnetz splits the load by these Pnenn values, so in mixed clusters a multi-inverter cluster gets too small a share. The planner and ClusterModel.GetClusterleistung already rate a cluster by all its inverters, and the simulation should match them.

The simplest fix is to multiply the per-inverter rated power by AnzahlWR.Value where Pnenn is computed, with a short comment explaining why. I could instead call GetClusterleistung, but I'm not sure how it treats units or other terms, so I'd have to check it first. The explicit product keeps this in watts and clearly mirrors the product field. A cluster with one inverter still gets the same rating as before. I should probably also look at whether anything else reads Pnenn and assumes it is a single inverter's rating, for example current limits or efficiency curves.

The test should build an OffGridPV project with two clusters. Each cluster gets a 6000 W, 230 V inverter and a battery type set explicitly, since the shipped battery's type is read by a hidden column name. The first cluster has AnzahlWR of 3 and the second has 1. After building the plant through the SimulationFactory, the test asserts that the Inselnetz's battery inverter connections carry 18000 and 6000, in that order. It resets ProjectController.PMC in a finally block so no global state leaks into other tests.